When working with a stored graph's XML, there is no simple way to tell whether any of its streams actually holds data points. Callers need that answer, and they need a graph with no streams element at all to count as a failure rather than as empty, so they can react differently.

This static extension class in Manager.Database.Graphs so far only holds helpers that pick an id out of a parameter. Nothing here inspects the graph XML itself. I'll add an extension on XElement that finds the Streams child by MStructure.Streams.StringValue. Every element under it is treated as a stream. The answer is true if any stream has a Points child whose HasElements is true. I return a Result<bool> from Ion.Tools.Results instead of a plain bool or a nullable, because "no streams element" and "streams but no points" mean different things. A failed result with the message "The graph has no streams" keeps them apart. A null graphXML goes through the same failure path because of the null-conditional.

A test should cover six cases. A null element and a graph without Streams both fail. An empty Streams element, and streams whose Points are missing or empty, give Ok(false). One populated Points anywhere gives Ok(true). The new usings for Linq, Xml.Linq, the Result type and Manager.Util, where MStructure probably lives, are needed. Whether the other usings and the callers compile cleanly still needs a check.